The item info tip window exposes several public methods that each only forward to ItemInfo. The enhance window has a similar forwarder with the unclear name jue. Call sites across the gameplay UI reach other windows through a locator accessor named GetTaskProgressBar, which says nothing about what it returns. Callers should open the item tip through ItemInfo alone and reach windows through a clearly named accessor, so the code reads for what it does.

Right now OpenEquipmentInfo, CreateItemInfoTip and ShowTooltip on the tip window each just call ItemInfo(item). The enhance window has jue, which only calls BeginEnhanceWithEquip. Callers pick among these forwarders for no clear reason. One socket-hole handler, for example, calls ShowTooltip where ItemInfo would do. I am removing the forwarders and pointing every caller at ItemInfo or BeginEnhanceWithEquip directly. That keeps behaviour the same, because each forwarder did nothing but pass its argument along. Keeping them as documented aliases would leave the naming confusion in place.

The other half is the locator. BehaviourLocator<Window, Bhvr>.GetTaskProgressBar() returns the window instance, so calls like it before BeginEnhanceWithEquip, ShowEquip, Compare and HasNewEquip become GetInstance(). Inside windows that call it on themselves, such as the draw-result code that touches OneChouObj, TensItems and OneLabel, the right call is GetBhvr(). The notify box's ShowNotifyMessagebox becomes AddMessageBox. I need to check whether those two names already exist or have to be added or renamed alongside. Because this is a rename, any caller I miss will fail to compile, so I need to search the whole project for the old names, including jue and the three tip forwarders. A test should confirm that the tip's enhance and new-item buttons still open the enhance window (for weapons and armour) and the new-weapon view, and that the socket-hole info still opens the item tip.